The test program's SystemServiceClient local is named `gclient`. The "g" prefix is unexplained and reads like a leftover, which makes the test harder to follow. The variable should have a plain, self-explanatory name everywhere it is used in this method, and the behaviour should not change.

Right now the method creates a SystemServiceClient called `gclient` and subscribes Client_NotificationReceived to it. It passes the client to TallelorRuntime.CreateBuilder().AddClients and then hands the same instance to BrightnessTest, BuzzerTest, USBTest (only when hasUSB is set, and hasUSB stays false), TestIGNPinAndVBat and TestUpdateTouchscreen. Nothing in the method explains the "g" prefix. Since the method deals with only one client, `client` says everything the name needs to say.

I'm renaming just this local and updating every reference to it, including the call inside the hasUSB branch, which is easy to miss. The handler is already named Client_NotificationReceived, so the new variable name lines up with it. The helper methods and their parameter names stay as they are, because they receive the value by argument and the local's name doesn't affect them. This is a pure rename. The client is still built, subscribed, registered and passed along in the same order, and runtime.RequestShutdown() still runs at the end, so a build that compiles is the only check that matters.